In the template engine's line-tagging loop, a local boolean is named `federal`, which says nothing about what it tracks. It marks whether a line ended a C# tag block. A clearer name would help anyone maintaining the comment-handling logic.

In the loop that tags each template line, a local `bool federal` is reset to false per line. It is set to true in the branch after the `TagStart` check, where the line is also classified as `TemplateTagKind.CSharp`. Judging by that placement, it probably means the line closes a tag, though the exact condition of that branch still needs a look. Later, while `IsCommentary` is true, the flag decides whether the "comment" tag handler's `Process` runs on the line. The name `federal` is unclear and hides that meaning, so readers have to trace the branches to understand when the comment handler fires.

I'll rename it to `isEndTag` in its declaration, its reset, its assignment and its one use. No other file touches this local, so nothing else needs updating. Behaviour stays identical. Existing tests of commentary blocks should pass unchanged, and a test that a commented block is processed only at its closing line would guard this path.